The type that every barcode symbology uses to describe one encodable character is called ClientResolver. Each entry pairs a character (digit, start or stop symbol) with its check value and its bar-and-space width pattern. Nothing about that name says so, and anyone reading the symbology tables has to find the type's definition to learn what it holds. We want the type renamed so the tables read plainly as barcode character definitions, with every symbology updated to match. Every barcode must render exactly as it does today.

This symbology's constructor fills managerCount with one entry per digit '0' through '9', plus the start character 'þ' and the stop character 'ÿ'. Each entry is built as a global::Mivoza.Pdf.NetStandard.ClientResolver from three things: the character, its numeric value, and a byte array of element widths. Here wideToNarrowRatio is 2, digits carry five elements, and start and stop carry three. The start and stop entries use 0 as their value. The other symbology classes fill managerCount the same way but use different pattern lengths and ratios. One has nine-element digits with a ratio of 3, and another uses four-element patterns.

The problem is the name. ClientResolver says nothing about a character, a check value or a width pattern. In a file full of barcode tables it reads like a leftover from some networking layer. I want the type itself renamed to something that states what it is, and every construction site updated to use the new name.

I could add a using alias in each symbology file, or derive a descriptive subclass from ClientResolver. An alias only changes how the type reads in the files that declare it. The declaration, the field types and any other reference would still use the old name. A subclass would leave two names for one concept and add a type-hierarchy question that buys nothing. A straight rename of the type is the smallest change that fixes the name everywhere. I will keep the namespace, the constructor signature and the argument order exactly as they are, so the table contents don't move.

This file qualifies the type with global::, while the other symbology files write Mivoza.Pdf.NetStandard without it. I keep each file's existing qualification style and change only the type name, so nothing about name resolution shifts. The rename also reaches past these tables. Wherever managerCount is declared, its element type probably names ClientResolver and has to follow. The same goes for any code that reads the pattern back, such as InsertAction, ReplaceContext or the checksum paths. I still need to look at those. I also need to check the type's visibility. If it is public, outside callers will break on the new name, and that deserves a note.

The pattern data stays byte-for-byte the same. That covers the wide elements, the zero leading element in the four-element table's control entries, and the five-element start and stop in the ratio-3 symbology. I am not touching wideToNarrowRatio, the check values, or the managerCount field name, even though that field name is odd too. Keeping the rename focused makes it easy to confirm as behaviour-neutral.

A test should pin down that rendering is unchanged. For each symbology, it should encode a fixed string covering every digit and compare the resulting bar and space widths, or total barcode width, against values captured before the rename. A second check should confirm that each symbology's table still holds the expected number of entries, and that the start and stop characters resolve to the same patterns. Mixing up 'þ' and 'ÿ' would silently produce unreadable barcodes.